When a header block fails to decode, the header decoder returns whatever headers it had parsed before the error and leaves the HPACK decoder mid-block. Callers then act on partial headers, and later header blocks on the same decoder can fail too. A failed block should yield no headers and leave the decoder ready for the next block.

Today Http2HeaderDecoder catches any exception from decoding, logs "parse header error", and returns the headers collection as it stands, so a partly decoded set goes back to the caller. The doc comment even says it returns the headers read so far. The decoder passed in is shared (the message client keeps one hpackDecoder), so a block abandoned halfway probably leaves its internal state unfinished, and the next block starts from that state. Partial headers are also risky now that headers are kept per stream and a missing or wrong status or id could be misread.

In the catch I'll call hpackDecoder.EndHeaderBlock() to close the block and clear the collection, so callers see an empty result rather than a wrong one. The caller still gets a collection, not null or a rethrow, so existing callers keep working, though their empty-header handling still needs a look. The doc comment needs updating. A test should feed a malformed block, expect no headers, then decode a valid block with the same decoder and get correct headers.